Two game rules misbehave in single-player, and neither has a test. At a capture point, every infantry unit in the zone is counted for the player whatever its faction, so enemy infantry can never take a point and a contested point is not treated as contested. When bullets fly, one progress counter is shared by the whole pool, so a bullet fired while another is in the air gets cut short. Both should be fixed, with rules tests that hold them in place. A test should also confirm that a destroyed factory builds nothing.

In single-player, Control checks only infantry (type 1) inside a point's zone, and every unit that passes is added to n1, whatever its faction. So faction 1 infantry counts toward the player. Enemy infantry alone then makes the player the holder, and one unit of each side looks like two for the player. The fix is small: sort by faction, with faction 0 going to n1 and faction 1 to n2, so the ownership logic that follows compares real counts. My test uses two points. One holds a single faction 1 infantry unit and should end with owner 2. The other holds one unit of each faction and should end with owner 0, meaning nobody. I set the enemy's slowupdate to 18, probably because the capture pass only runs on a particular slowupdate value, and I still need to confirm that.

Bullet flight in MPFire moves each alive bullet 10% of its remaining distance per step and stops it after about 11 steps. The move_progress it checks, though, belongs to the Bullet object the method is called on, not to each bullet in the pool. With two bullets in flight the counter advances once per alive bullet per step, and the reset lands on whichever bullet is being processed. I want each pool bullet to count its own progress, and ResetBullet should clear that counter so a reused bullet starts fresh.

The test fires one bullet, waits five steps, fires a second and steps five more. Both should still be alive, with the second partway toward its target. Two more steps should end the first while the second keeps going, and five after that should end the second. I extend the factory test too: with factory[0].health at 0 and spare unit cap, buying types 1, 2 and 3 should leave the unit count and resources unchanged.